The KS help dialogs, the FAQ list and the topic view that opens on 1501040, are shown modally and then just left alone. Their window handles and resources stay alive until garbage collection. Opening help repeatedly should release each dialog's resources as soon as the user closes it.

In both places the code builds a new frmHelpShow and calls ShowDialog. The first place passes "KS" and dtFaq. The second passes "KS", the result of getAllFAQInfo, and "1501040". After that the local variable simply goes out of scope. A form shown with ShowDialog is not disposed when it closes; it only hides. So each help invocation leaves a live form, with its handle and child controls, waiting on the finalizer. Users can open help many times per session, so these pile up.

The fix is to call Dispose right after ShowDialog returns, in both spots. A using block would also cover the case where ShowDialog throws, but an explicit Dispose after the call matches the surrounding style and keeps the edit small. The dialogs return nothing that is read afterward, so disposing immediately loses nothing. Whether frmHelpShow holds onto the DataTable it is given still needs a look. A test should open and close each dialog and check that the instance reports IsDisposed afterward.